The vehicle-entry review dialog has three problems. It shows the current clock time as the entry time, not the time the plate was actually recorded entering. On every timer tick it resets the status label to "not yet reviewed" for the other gate, even after a review decision is already known, so the operator sees the status flicker or regress. And when it loads the scene picture, the file stream is not released if image loading throws, which can leave the file locked. The entry time should be correct, the status should stay stable, and the picture file should always be released.

When the form fills its labels, label_InParkTime gets DateTime.Now. That is the moment the dialog opened, not when the car came in. The plate record already carries plateInfo.InParkTime, and the other labels next to it (the control name and the plate number) are read from plateInfo. So the fix is to format InParkTime with the same "yyyy-MM-dd HH:mm:ss" pattern. I'm not adding a fallback for an unset value. If InParkTime can be left at its default somewhere upstream, that is a separate check I still need to make.

In the timer handler, the timer is switched off for the whole poll, and then labelState.Text is set unconditionally to controlName2 + "暂未审核". Later in the poll, the opposite lane's decision is read and the label is probably updated from checkStateAll. Because of the unconditional write, each tick briefly shows "not reviewed" again, and if the poll fails or returns early, that stale text stays. I'll only write the placeholder when checkStateAll is 0, meaning no decision yet. I'm assuming 0 is the "unreviewed" state based on how it's used here; I should confirm other values aren't also meant to show that text.

For the scene picture, both branches create a FileStream, dispose the old image, call Image.FromStream, and then close and dispose the stream. If FromStream throws on a half-written or corrupt file, the stream is never closed, and the camera's file stays locked until finalization. Wrapping each stream in a using block fixes this on both the monitoringInPic path and the noImg.png fallback. The existing fs.Close() inside is harmless, so I'll keep it.

There is one caveat I'm leaving alone. GDI+ generally expects the stream behind an image to stay open for the image's lifetime, and closing it early is already the behaviour here; the using block only makes the close reliable. For tests, I want to pin down three things: the entry label shows a fixed InParkTime rather than now; labelState keeps its reviewed text across ticks once checkStateAll is nonzero; and the picture file can be deleted or overwritten right after a load, including when the load fails.